Several background handlers in the main form copy values into extra locals (capturedTarget, idx, capturedPackage, capturedGranted, capturedRequested) before using them or passing them to a BeginInvoke callback. The copies add nothing, and one comment claims the copy "fixes" the logged target when the check is queued, which misleads readers about how the closures behave. I want these handlers to use the original variables directly, with the misleading comments gone or corrected. Behaviour must stay exactly the same: the same log messages, the same device list refresh, and the same permissions window.

Today the two wireless-connect paths follow the same sequence. They run `adb connect`, sleep, and call IsDeviceAvailable. Then they post a delegate through BeginInvoke that logs either "Устройство подключено: …" or "Не удалось подключиться к …" and refreshes the device list. Each path first copies `target` into `capturedTarget` and then uses that copy both for the availability check and inside the delegate. The pairing path copies in the same way before its own BeginInvoke. The device enumeration loop copies `i` into `idx` only to index `devices` in a synchronous call. The permissions handler copies `app.Package`, `granted` and `requested` into three locals before it builds a PermissionsForm on the UI thread.

These copies look like the usual defence against closures capturing a loop variable or a variable that changes later. In these places that concern does not apply. A C# anonymous delegate captures the variable, not its value. A copy declared in the same scope only helps if the original is reassigned after the delegate is created and before it runs. From what I can see, `target` is assigned before the connect call and only read afterwards. Before I drop the copy, I still need to confirm in each method that nothing writes to `target` after the BeginInvoke is queued. The `idx` copy never reaches a delegate at all: `Adb.DeviceSerial(devices[idx])` runs right away inside the loop body. So the copy only adds noise, and the comment about serial ordering reads just as well with `devices[i]`.

The permissions copies protect even less than they appear to. `capturedGranted` and `capturedRequested` are new references to the same List objects. If anything mutated those lists after the callback was queued, the form would see the change either way. The old comment, "Lists are captured before the UI callback", implies a snapshot that never existed. With the copies gone, the delegate refers directly to `granted`, `requested` and `app.Package`. I have to check that `app` is a local or parameter of this handler and is not reassigned, and that the two lists are not changed once the try block builds them. If `app` turned out to be a shared field or a `for` loop variable, the copy of `app.Package` would be worth keeping. In that case I would keep that one copy and drop the rest.

I considered the opposite fix: keep the locals and correct the comments. But that leaves four handlers with variables whose names promise a guarantee they do not give. The next reader would copy the pattern again. Using the originals directly makes the data flow obvious, and the remaining comments then describe what actually matters. The check runs on the background thread, and the window is modeless and owned by the main form. `capturedState` in the pairing path stays as it is, because it is a real computed value with a fallback to "недоступно", not a plain copy.

Nothing outside these methods needs to change. The PermissionsForm constructor receives the same three arguments. Log, LogAsync, LogApps and BtnDevices_Click are called with the same strings. The catch handler that posts "ОШИБКА: " already captures `ex` directly, so it stays untouched.

Because this is a pure refactor, the useful checks compare behaviour before and after. A connect to a reachable and to an unreachable address should produce the same success and failure log lines, with the same target text, followed by the device refresh. Enumerating several devices should still give serials in line order. Opening permissions for two different apps in quick succession should give two independent windows, each showing its own package and its own granted count.